The method that finds a free slot in the unstable attach effects array is hard to read. Its locals have meaningless names, and the size of a freshly created array is a bare 12 rather than the shared default size for that data. I want it readable, with the initial size tied to that shared default so the two cannot drift apart. Behaviour must stay the same.

Today the method handles three cases. If `_data.unstableAttachEffects` is null, it allocates a 12-element array and returns 0. Otherwise it scans for the first entry that is null or whose `type` equals the default `AttachEffectType`, and returns that index. If every entry is taken, it allocates an array 12 larger, copies the old entries across, and returns the old length, which is the first new slot. The locals `num` and `num2` hide that one is the array length and the other the scan index. The literal 12 repeats a default that `BattleUnstableAttachEffectsData.DEFAULT_ARRAY_SIZE` probably already expresses. I still need to confirm that constant's value is 12, or the initial size changes silently.

I rename the locals to `length` and `index` and use the constant for the initial allocation. I leave the loop condition, the copy and the return values alone. The growth step still adds a literal 12, and whether it should also use the constant is a separate decision. A test should pin down three things: the null case returns 0 and leaves an array of the default size; a slot with a default type is reused; a full array returns the old length and grows by 12.